The deflate decoder in the Support namespace is hard to read and review. Its table helpers have opaque names such as ctl, ctv, cty, ctp, ctq, ctm, ctt, ctu and ctw. The per-symbol Huffman code is carried in a struct called PageCursor, with fields CurrentPosition and CurrentSize, which have nothing to do with pages or cursors. Anyone checking the decoder against RFC 1951 has to keep translating these names in their head. I want the names to say what the values mean in deflate terms. Decoding behaviour must not change.

The inflater does three things with the DeflateTables helpers. For a fixed block it takes the prebuilt trees from `DeflateTables.ctl`. For a dynamic block it reads the header in `ReadDynamicTables`, fills two `PageCursor` arrays and hands them to `ctv` to build the literal and distance trees. While decoding, it looks up length bases through `cty` and distance bases and extra bits through `ctp` and `ctq`. Inside `ReadDynamicTables`, the code-length alphabet is read in the order from `ctm`. It is turned into codes with `ctt` and into a tree with `ctw`. After the literal and distance lengths are split out, `ctu` assigns their canonical codes.

None of this is wrong, but the names hide what it is. The doc comment on DeflateTables has to explain that a PageCursor "stands for one symbol: CurrentSize is its code length, CurrentPosition its canonical code". The struct's own comment talks about "position and size", which is the vocabulary of some other concern. The value type was probably picked up because it had two int fields. So the real issue is naming, and renaming fixes it without touching logic.

Here is the mapping I'm using. ctl becomes FixedBlockTrees, ctv becomes BuildTrees, cty becomes GetLengthBase, ctp becomes DistanceBases, ctq becomes DistanceExtraBits, ctm becomes CodeLengthOrder, ctt becomes CanonicalCodes, ctu becomes AssignCanonicalCodes and ctw becomes BuildDecodingTree. The struct becomes HuffmanCode, with CurrentPosition renamed to Code and CurrentSize to Length.

I'm renaming the struct instead of adding a new HuffmanCode type beside it. Keeping PageCursor and aliasing it would leave two names for the same thing. I should search the project for other users of PageCursor before removing the name; if any unrelated code really uses it as a page cursor, those uses need a separate type. In this file only the Huffman usage appears. The doc comment on ReadDynamicTables also names ctm, so it needs rewording to refer to CodeLengthOrder. The DeflateTables summary and the struct summary get rewritten in Code/Length terms.

The value-type point in the struct comment still matters. `literalLengths[l].Length = lengths[l]` writes through the array element rather than to a copy. That only works because HuffmanCode stays a struct whose elements are set in place, and AssignCanonicalCodes mutates the array it is given. I keep it a struct with the same two public int fields, so that behaviour carries over.

Nothing numeric changes: the table contents, the `+ 257`, `+ 1` and `+ 4` header offsets, the 19-entry code-length array, and the rule that extra bits are read only when `extraBits > 0`. Tests should therefore be behavioural and should pass unchanged. They should cover a stored block, a fixed block and a dynamic block, each decoded byte-for-byte against known output. One dynamic case should have a repeat code that spans the boundary between the literal and distance lengths, because that is the subtle path in ReadDynamicTables. A compile across the whole project will catch any remaining reference to the old names.